The receive handler keeps a separate timestamp variable that is used only once, to build the message id for the reply. This adds noise to an already long block. It should read more directly, and the reply sent to clients must not change.

Right now, after decoding and logging the incoming message, the handler stores DateTimeOffset.UtcNow in a local called now. The very next statement turns it into currentTimeMillis with ToUnixTimeMilliseconds. Nothing else reads now, so the extra local only splits one idea across two lines. I'll call UtcNow and convert it in a single expression. I'll keep currentTimeMillis, because the JSON response string in the try block interpolates it as message_id, and the name says what the value is.

The behaviour is the same: one clock read, the same millisecond value, and the same response bytes. The existing comment above it still describes how the id is formed, including the same-millisecond overlap, so it stays as it is. Changing how ids are generated is a separate concern. Nothing else needs to change. Any test should only confirm that the reply still holds a numeric millisecond message_id and the same fixed message text.